The map loading test points XDG_DATA_HOME at a temporary folder so that MapLoader's files land somewhere disposable. It never sets the variable back. That change is process-wide, so any test that runs later in the same process sees the temporary folder as its local application data location. If an assertion in this test fails, the variable stays redirected as well. The test should leave the environment exactly as it found it, whether it passes or fails, including when XDG_DATA_HOME was not set beforehand. That way the order of the test run cannot change how other tests behave.

Right now the test builds a folder under the system temp path and calls Environment.SetEnvironmentVariable to point XDG_DATA_HOME at it. It then does all its work: it builds an uninitialized DelveDeeper with only randomClass and options filled in, creates the "Escape From Slime Mountain" map and a MapLoader, serializes relics, treasure piles, monsters, treasures and the monster parties for each Depth, loads them back and asserts on the counts and hex links. Nothing ever resets the variable, so the redirect outlives the test.

The cause is simple. Environment variables belong to the process, not to the test method, and the test runner keeps one process for many tests. On Linux, LocalApplicationData follows XDG_DATA_HOME, and MapLoader keeps its files there. So anything that runs later and resolves that folder gets the temp directory instead of the real one. If an assertion throws partway through, cleanup code placed at the end of the method would never run. That is why the restore has to sit in a finally block.

I'll read the current value before overwriting it, run the whole body inside try, and put it back in finally. I considered a class fixture or making the test class IDisposable, but only this one method touches the variable, so a local try/finally keeps the setup and teardown side by side and easy to read. Giving MapLoader an explicit data path would avoid the variable altogether, but its constructor takes only the map name and the game. Changing that API just for a test is a larger step than this needs. Creating the temp directory can stay before the try, because leaving an empty folder behind does no harm.

The main edge case is a machine where XDG_DATA_HOME was never set. The saved value is then null, and passing null to SetEnvironmentVariable deletes the variable, which is the correct way to restore "unset" rather than leaving an empty string. Another point still needs a look: whether tests in other classes can run in parallel with this one while the variable is redirected. Restoring it afterwards does not cover that window. If other tests resolve LocalApplicationData, this test may need to go in a non-parallel collection.

Some related work changes alongside this. The program's Main asks GetFolderPath for LocalApplicationData with SpecialFolderOption.Create, so a new Linux user who has no such folder yet gets one before MapLoader writes there. The comment above the File.Open of the ".rel" file in the loader wrongly says nothing in that class writes those files. It should say that SeralizeRelics writes the file first. In the game phase code, the bare case numbers for the mixed treasure pile and the cheap, normal and exotic relic chests are replaced with the matching TreasurePile.PileType and Relic.ChestType values, so the switch labels say what they mean.

For the test itself, all the existing assertions stay as they are: 24 treasures, 6 piles, 14 relics and 11 monsters, plus the hex back-references and a non-empty monster party at every depth. They only move inside the try. If I want to pin the new behaviour down too, I can check after the finally that XDG_DATA_HOME matches the saved value, so a future edit cannot quietly drop the restore.